The homing-target selection in the player bomb names its variables maxEnemy and maxDist, even though the loop keeps the enemy at the smallest distance. This misleads anyone reading or changing it. The names should match the nearest-enemy behaviour, with no change to how the game plays.

The loop walks m_enemyMgr.enemyList and, for each non-null enemy that passes the inner checks, computes the distance from m_transform.position. It keeps that enemy whenever dist < maxDist. maxDist starts at 9999, which works as infinity, so enemies at 9999 or farther are never picked. The result is the closest enemy, and its transform goes into m_targetTrans when the gameObject is non-null. The words "max" say the opposite of what the code does. I am renaming them to nearestEnemy and nearestDist. I could have flipped the comparison so it matches the old names, but that would change behaviour, and nearest is the intended behaviour.

This is a rename only. The comparison, the 9999 sentinel, the null guards and the assignment to m_targetTrans all stay the same. The bullet-ring code elsewhere gets the same kind of clean-up, delta becoming bullet and pos. Nothing new needs testing. A regression check should still confirm the bomb locks onto the closest valid enemy and that m_targetTrans is left unchanged when none qualify.